Asking for SystemEngine.Instance when no SystemEngine is in the scene should log an error and return null rather than fail. GetCurrentUnixTimestampMillis should return the real current millisecond time. Today its value does not fit its return type, so it disagrees with the seconds value.

When FindObjectOfType finds no SystemEngine, the Instance getter reports the problem through Instance.LogError. That calls the getter again while the field is still null, so the getter re-enters itself and never returns instead of giving null. Logging through Debug.LogError breaks that loop, and the getter can then return null as intended. A test with an empty scene should assert that Instance is null.

GetCurrentUnixTimestampMillis casts the total milliseconds since UnixEpoch to uint. Today's count is far past the uint range, so the result is meaningless. Widening both the return type and the cast to ulong keeps the full value. I leave the seconds method as uint because its value still fits. Callers that store the millis in a uint probably need a look, since they will no longer compile or will narrow the value again. A test should check that millis divided by 1000 is within one of GetCurrentUnixTimestampSeconds.